The certificate store key derived from a publish-settings file changes from one app run to the next. The same certificate can end up under a different key each launch. Reopening the same file should always give the same key, and both sample subscriptions should point at it.

Right now GetMamCertKey builds the key as "MAMCERT_" plus pfx.GetHashCode(). Its own comment admits the key only holds while the hash stays stable. On modern .NET, string hashing is randomized per process, so the key is not stable across runs. A certificate stored in one session probably can't be found by its key in the next. The fix is to derive the number from a content hash: the first four bytes of SHA-256 over the UTF-8 pfx text, read with BitConverter.ToInt32. I keep the "MAMCERT_" prefix and an int-shaped suffix so keys keep the same form. Collisions between different certificates are still possible in principle, and I say so in the comment.

The Platform tests have a private Key helper that copies the old formula. It has to follow the same way of building the key, and I make it internal so the App tests can reuse it. The new App test opens the sample and reads ManagementCertificate from the first PublishProfile. It then checks that LoadCertificateKeyForSubscription returns that key for both Dev and Test. This does not pin down that the key is repeatable, since the test computes it in the same process as the app.